On the curve chart, the largest values are drawn in the wrong place relative to their neighbours. The maximum is pushed 10 px below the top edge, but values just under it are not, so they can be drawn higher than the maximum. The curve should keep the values in order and keep that 10 px margin at the top.

Right now each point's Y is scaled as raw * m_nCorHeight / m_nMaxHeight, so the maximum lands exactly on the top edge. The clamp only fires when point.Y <= m_CenterPoint.Y - m_nCorHeight, and then it moves the point to the top edge + 10. A value slightly below the maximum, say scaled to 115 of 120, does not meet that condition and stays at 115. The maximum is moved down to 110. So near the top the curve is inverted, and the near-maximum point sits above the maximum itself.

I plan to scale against m_nCorHeight - 10 instead, so the maximum naturally lands 10 px below the top and every smaller value stays below it in proportion. I keep the clamp as a guard for values large enough to reach the edge. The worked example in the comment changes too: 500 of 2000 at height 120 now gives 27 px (integer truncation of 27.5), which draws at Y 232 with the origin at 259. One edge case needs a look: if m_nCorHeight is 10 or less, the scale factor becomes zero or negative. A test should check three things: the maximum value maps to m_CenterPoint.Y - m_nCorHeight + 10, a value just below the maximum is drawn lower than that, and the 500/2000 example gives 232.